The base class that reacts to strategy-selection events still expects the old conflict-strategy context from the ConflictResolution namespace. The events it is meant to handle probably come from the selection strategy context. The handler should receive that context so subclasses get the right object and the cast does not fail.

Right now StrategySelectedHandler casts its sender to ConflictStrategyContext, imported from Ralsavel.Shell.Inference.ConflictResolution, and hands it to the virtual OnStrategySelected. The strategy contexts now live in Ralsavel.Shell.Strategics. SelectionStrategyContext, which holds the Best/All/Spec* selection strategies, is a separate sealed type from ConflictStrategyContext. If a SelectionStrategyContext raises the event, the hard cast throws InvalidCastException. So I am retyping both the cast and the OnStrategySelected parameter to SelectionStrategyContext. Because it is in the same namespace as this class, the old using can go. I am keeping the direct cast rather than switching to an `as` check, because a wrong sender is a wiring bug and should still throw. The comment stays, reworded for the new type.

Every subclass that overrides OnStrategySelected has to change its signature, so I need to find them. The Russian summaries still talk about conflict-resolution strategies, and their wording needs a look too. A test should raise the handler with a SelectionStrategyContext and check that the override gets that same instance. A second test should check that passing a ConflictStrategyContext still throws InvalidCastException.